Two problems in the data collection classes. Once SelectProperties is assigned a new list, GetSchemaPropertyIndex keeps resolving names against the old, cached name list, so indexes can be wrong. Reset also throws if a collection is reset twice or before it was ever populated. Lookups should always reflect the current properties, and Reset should be callable repeatedly.

Today GetSchemaPropertyIndex builds m_selectPropertyNames on first call from SelectProperties and never rebuilds it. The existing comment even admits that a later Select replacing SelectProperties leaves the cache stale. The setter only writes m_selectProperties, so nothing invalidates the cache. The simplest fix that keeps the lazy build is to null m_selectPropertyNames in the setter, so the next lookup rebuilds it. Rebuilding on every call would work too but wastes the cache. I'll update the comment to say the list is rebuilt after replacement. Reset assigns m_selectProperties directly rather than through the setter, so whether Reset also needs to drop the cached names still needs a look.

Reset calls OrWheres.Clear() and then sets OrWheres to null, so a second Reset throws a null reference. I'll make that clear null-tolerant. The derived Reset has the same pattern with m_items and needs the same treatment. Tests should cover three cases: after reassigning SelectProperties, an index lookup returns the position in the new list; Reset called twice does not throw; Reset on a fresh instance does not throw.